The EEPROM write-button test in DeviceTests is hard to follow. Each check drives the read tab by hand: it switches tabs, ticks hex output, types an address, presses a read button and compares a formatted "0x…" string. Please make the test state what it verifies, namely that each button writes its word to the right address, without depending on display formatting.

Right now RwEepromButtonsWriteTheirWordAndCompareNamesTheDifferences moves to TabPage2_DS and checks HexOutEE so the readback shows as hex. It then moves to TabPage3_DS, sets tbRegSet(10), and presses Button88 with PerformClick. After that it goes back to TabPage2_DS, types "10" into readAddrEE, clicks btnReadEE and asserts readDataEE equals "0x0ABC". The same sequence runs for Button85 at address 11, except it reads through btmReadEEs, which appears to be the shadow read. All the tab switching and string comparison hides the point of the test and makes it depend on the hex checkbox.

I plan to click the write buttons through UI.Click and read each word back with a UI.ReadWord helper that returns an integer, taking a shadow flag for the btmReadEEs path. The asserts can then compare &HABC and &HDEF as numbers. The helper probably has to do the tab selection, the address entry, the hex handling and the parsing itself. That needs writing or at least checking in the UI helper. The shadow flag must pick btmReadEEs, not btnReadEE. The later comparison section still sets TabPage3_DS explicitly and stays as it is.